On a device whose locale writes decimals with a comma, level data is misread. Values like a camera height of "2.5" or a checkpoint at "12.5,0" come out wrong or fail to parse. Timed camera moves and tutorial tips that rely on decimal seconds also break, and the player can stay locked out of input. Level XML always uses a dot, so it should read the same on every device.

The parsing sites I know of call float.Parse with no culture, so they follow CultureInfo.CurrentCulture. In the camera code these are the TIMER startParameter and the panning centre, left and right values. In the tutorial code they are the TIMER startParameter and the duration in parameterList. The XML reader probably parses heights and positions the same way, so I still need to check it. Under a culture with "," as the decimal separator and "." as the group separator, "2.5" is not rejected. It is read as 25, which makes this a silent error rather than a crash. Every one of these calls needs CultureInfo.InvariantCulture. Splitting positions on the comma stays as it is, because the file format defines it.

In the test I clone the invariant culture and swap the separators to reproduce that device, then restore the original culture in a finally block so other tests are unaffected. The test pins down three things. A camera height of 2.5 must read as 2.5f. A checkpoint "12.5,0" must read as Vector2(12.5, 0). Level_0 run for 4.6 seconds must leave Player._enableInput true, which covers the timer and duration parsing end to end. I use Replace on the existing Camera fragment so the rest of the scene stays valid.